The resident's door handling is driven by numbers written inline at each point of use: the search interval and radius for detour doors, the approach spot and how close counts as arrived, the probe reach, the reopen pause shown in diagnostics, the player-wait time printed in the log, and the "player is near" distances. The door module is meant to own these tunables. Scattered copies can drift from it without anyone noticing, and the diagnostics can then report values the logic no longer uses. All of these places should take their values from that one source, and behaviour should not change.

The resident's walking code handles doors with plain float literals. The detour search runs at most every 2 s. It looks for doors within 16 around the target point. It walks to a spot 1.2 out along the door normal and treats anything within 1 as arrived. The door probe sphere has radius 1.5, and the same 1.5 is the cutoff for picking the nearest passage door. The "won't open" diagnostic prints whether now minus the last use is under 3. The "leave it open" log prints 10 as the player-wait seconds. The player-nearby check uses 2.5 horizontally and 2 vertically. Other door rules, such as which prefabs count as passages, already go through ResidentDoors.

The trouble is duplication. The real reopen pause and player-wait logic live somewhere other than these log lines, so the 3 and the 10 only repeat those values. If someone tunes the real value, the diagnostics quietly lie. The same goes for the 1.5 used twice in the probe: the probe radius and the pick cutoff must stay equal, or a door could be picked up by the sphere and then thrown out, or the reverse. Spatial numbers written inline also can't be tuned together with the rest of the door settings.

My plan is to point every one of these sites at named values on ResidentDoors: the via search interval, search radius, approach distance and approach reach, the shared probe reach, the pause, the player-wait time, and the two player-near bounds. No other code file changes with this, so I expect those members to exist already. I still need to check that each one exists, is accessible from this class, and holds exactly the literal it replaces: 2, 16, 1.2, 1, 1.5, 3, 10, 2.5 and 2. If any value differs, this stops being a pure refactor and starts changing behaviour. A cheaper option would be private constants inside Resident. That would remove the repetition within this file but not the drift against the door module, which is the real point, so I'm not doing it.

Some literals stay. The 1 m vertical lift of the probe centre is geometry, not a door tunable. DoorAhead is already a named constant. The comments still mention "16 m" and "1.5 m". They are accurate as long as the values don't move, but they will go stale if someone retunes, so I may reword them to refer to the named values. The Russian diagnostic strings keep their wording; only the number they print comes from the shared value. For the player-wait message, that also means the printed form now depends on how the constant is typed and formatted, so I should confirm the text still reads the same.

One edge worth watching is the pause comparison in the diagnostic. It must keep the strict less-than, so its output stays consistent with how the actual gate decides. Likewise the approach check keeps its strict greater-than, and the probe pick and player-near checks keep their less-than-or-equal.

For tests, the most useful check is that door behaviour is unchanged. That means confirming each ResidentDoors value equals the old literal. Beyond that, a resident at exactly the probe reach from a passage door should still pick it, one at exactly the player-near distance should still count as nearby, and the pause diagnostic should flip at the same moment the real reopen gate does. A log test could also assert that the leave-open message prints the same wait value the close logic actually uses.